The cleanup test does not check that scheduled scans left in the old task folder from before the rename are found and removed. Cleanup should clear jobs from both folders, and the test should prove that old-folder jobs show up and get deleted too.

Scheduler.List and Scheduler.DeleteAll already query two task folders, "\VelmeTix\" and the pre-rename folder. The old folder's path is written out as a literal in both places, so the test would have to copy that string to plant a task there. I am moving the old path to AppPaths.OldTaskPath and having Scheduler use it. That way the test and the production code share one value and cannot drift apart.

In the cleanup test I register a plain task named "Old scan" under the old path, with a daily trigger that runs powershell.exe. Before Cleanup.Run, I assert that Scheduler.List returns it with Path equal to AppPaths.OldTaskPath. That pins down that List reports this old-folder job's folder correctly. The assertions after Cleanup.Run still need a look, so I can confirm they check the scheduler comes back empty, which would cover deletion from the old folder as well.